The designer initialization code for the IP16 document edit controls is cluttered with redundant casts. Every back colour wraps each channel in a byte cast and then an int cast. Every font wraps the charset 204 in a byte cast. Every `CSRRecordFilterValue1` wraps a zero in a long cast. Similar code in the UL16 forms and the shared edit controls is being tidied the same way. I want this file's `InitializeComponent` body to read cleanly and match those files. Colours, fonts, filter values and layout must stay exactly as they are today.

Today each edit control in this user control is set up the same way: `vxEditCase1`, `periodDeistvRazreshVxEditDate`, `vxEditString3`, `vxEditDate1`, `vxEditString1` and `vxEditCase2`. Each gets a pale green back colour built from 230, 255, 230. Each gets a bold 9.75-point Arial font with GDI charset 204. Each has `CSRRecordFilterValue1` set to zero. The values are fine. The trouble is the casting noise around them: `((int)(((byte)(230))))` for each colour channel, `((byte)(204))` for the charset, and `((long)(0))` for the filter value. This obscures what is actually being configured.

None of these casts changes a value. `Color.FromArgb` takes int channels, and a byte widens to int implicitly. So dropping the outer int cast while keeping the byte cast yields the same colour. The Font constructor's last parameter is a byte, and the literal 204 is a constant in byte range, so it converts implicitly. For the filter value, a literal 0 converts to long implicitly, so the assignment stores the same thing. That holds only if the property is typed as long. If it turned out to be `object`, the boxed value would become an int instead of a long, and any code that unboxes it as long would fail at runtime. I still need to look at the declaration of `CSRRecordFilterValue1` to confirm its type before relying on this.

For the colours I could go further and write plain `FromArgb(230, 255, 230)`, which is what one of the UL16 form files does. The shared edit controls and the other UL16 file keep the single byte cast instead. I'm following that form here. It keeps the channel values visibly byte-ranged, stays close to what the designer tends to emit, and changes the least text. The exact rendering is identical either way, so this is purely a readability and consistency choice.

There are two edge cases to watch. The first is overload resolution. For the Font call, the only five-argument constructor ending in a charset takes a byte, so the bare 204 cannot bind anywhere else. For FromArgb, three byte arguments still pick the (int, int, int) overload. The second is the designer itself. Reopening and saving this control in the Visual Studio designer may regenerate the verbose casts. This cleanup only holds as long as the file is edited by hand or the designer's output happens to match. That is acceptable, because a regeneration would reintroduce noise without changing behaviour.

The same pattern recurs in sibling designer files across the IP16, UL16 and shared control projects. Those are being handled alongside this one, so the treatment should stay consistent. I leave the surrounding lines alone: caption strings, `CanBeEmpty`, `CheckedIndex`, `Dock`, locations, margins and the value list items.

There isn't much logic to test, but a check should pin down that nothing moved. After `InitializeComponent` runs, each of these controls should report a `BackColor` with R=230, G=255, B=230 and a Font of Arial, 9.75, bold, with `GdiCharSet` equal to 204. `CSRRecordFilterValue1` should equal zero of its declared type. The project must compile without new warnings, and the control should open in the designer and at runtime looking the same as before.